Phone Pix keys in the DDA export files lose their country code when the local area code is 55. For example, "(55) 99123-4567" comes out as "+55991234567". Such keys should always get a correct +55 prefix, because a malformed key means payments go wrong.

Today the phone branch strips punctuation from DescricaoChave. It then leaves out the "55" prefix whenever the first two characters, Substring(0, 2), contain "55". That check cannot tell a country code from area code 55. A national number such as 55991234567 is taken as already international, and the output is missing a digit group. Substring(0, 2) also throws if the cleaned key has fewer than two characters. I want a test that decides by length: a national number has at most 11 digits. So I skip the prefix only when the cleaned value is longer than 11 and starts with "55". The length check runs first, so empty or short keys no longer throw.

The same expression is copied into the other DDA exporters' ObterChavePix methods, so I update each of them the same way. Where a comment or summary describes the old rule, I rewrite it to match. Tests should cover these cases:
- "(55) 99123-4567" becomes "+5555991234567".
- "(11) 91234-5678" becomes "+5511912345678".
- An already-international "5511912345678" stays "+5511912345678".
- A 10-digit landline starting with 55 still gets the prefix.